The setter wrappers in the BrainStem2CLI signal entity (setEnable, setInvert, setT3Time, setT2Time) declare an uninitialized local named `c`, then assign the native call's result to it on a separate line. The name says nothing and the two-step pattern adds noise. The same pattern appears in the relay, timer, store, rcservo, rail and system wrappers. The request is to tidy these methods so they read clearly and match each other, with no change in behaviour.

Each signal setter declares `aErr c;`, then assigns it the cast result of a `NativeModule.pModule_signal_*` call with `_rEntity` and the argument. It then calls `System.GC.KeepAlive(this)` and returns `c`. Nothing is wrong functionally. The split declaration and the one-letter name just make a four-line method harder to read than it needs to be. I'll declare and assign in one statement and name the local `result`, which says what it holds.

I'm keeping the local rather than returning the call expression directly. The result has to exist before `System.GC.KeepAlive(this)` runs. Folding the call into the return would drop the keep-alive or need a different shape. The comments above the methods stay as they are: the one on the first keep-alive and the note that the uint nanosecond time tops out around 4.29 seconds. The same rewrite goes into the other wrapper classes in this namespace so they all follow one form. The compiled behaviour should be identical. Existing tests that call these setters and check the returned `aErr` should pass unchanged. No new test is needed beyond confirming the build and those calls still work.